In the debug panel's scene-object show/hide list, if I hide an object such as the treasure chests (宝箱), then close and reopen the list, that row loses its object. Its toggle no longer brings the object back. A hidden object should still be listed as hidden and be re-showable from its row.

Each time the show/hide list is built, UIDebug instantiates a row from m_Template for every entry in m_AllGameObjectPath and resolves the target with GameObject.Find(path). Find skips inactive objects. So once a row has deactivated its object, the next rebuild gets null for that path, and the row's toggle has nothing to act on. The object is still in the scene, just unreachable by path.

I'll keep a dictionary, keyed by path, of the objects already resolved. When Find returns null I fall back to the cached entry, then store whatever I end up with. Searching inactive children from the root would also work, but the cache is a small change and keeps the lookup by path. One edge case: if an object was never found while active, the cache holds null, and the row stays without an object as it does today. A test should hide ItemSpawn through its row, close and reopen the list, and check two things: the row shows off, and switching it on reactivates the object.